After the meta store controller is disabled and re-enabled, or the run-ended screen is shown a second time, the store's buttons stop responding and "To Shop" no longer leaves the run-ended screen. These buttons should keep working across any number of enable/disable or show/hide cycles.

Right now `MetaStoreController` subscribes to the view's closed and option-clicked events in `Awake`. `OnDisable` unsubscribes from those and also from the balance-changed event on `_playerMetaUpgradesData`. `Awake` runs only once, so after one disable/enable cycle the handlers are gone for good. I could resubscribe in `OnEnable`, but the balance subscription probably happens in `Init`, so that would not restore it either. Pairing release with `Awake`'s counterpart, `OnDestroy`, makes the subscriptions last as long as the object does. The ordering constraint still holds: `Init` must run before `OnDestroy`, because `OnDestroy` touches the upgrades data. I'll update the `Awake` comment to say so.

The run-ended view has a related problem. It adds the `_toShopButton` listener in `Start`, and that listener probably does not survive a hide/show cycle. Moving it to `OnEnable` fixes that, but I still need to check that it is removed on disable so listeners don't pile up. The test should toggle `store.enabled` before a run ends, then click `ToShopButton` twice, calling `Show` between the clicks. After the second click it should assert that `RunEnded` is inactive, that `MetaStore` is active, and that the options and balance render.